When a player picks a language from the language list on the dashboard, the choice takes effect right away. It is lost when the game is restarted, so the strings come back in the default language. The chosen language should be remembered across restarts, with the same saved data.

The existing test taps LanguageSelection and checks that Localization.language becomes "Italian". It then holds the first tile and sees tileSelectedLabel read "1 gioco da eliminare", so switching languages within a session works. What probably happens today is that the selection only sets the in-memory language and is never written to the player's settings. On startup, the localization then falls back to its default. The fix is probably to store the choice in the settings that are saved under player.settings.data, and to apply it when the game starts, before the dashboard builds its tile labels. Re-detecting the language on every launch would undo the player's choice, which is why it needs to be stored.

To pin this down, I extend the test. After switching, it restarts the game with StartTests.Start("story", "--data", player.settings.data) and asserts that the second tile's label reads "Nuova storia". That label only comes out Italian if the stored language is read back and applied before the labels are rendered. I rename the test so it says "and after a restart".